UI_Dot's SetDot and Turn loops are harder to read than they should be. They copy spr_dot.Length into a throwaway local, and Turn uses an unclear counter name, j_Para. The code should be tidied to read idiomatically while the dots keep exactly the same behaviour.

Both SetDot and Turn first store spr_dot.Length in a local `num` and then loop up to it. Turn names its loop variable `j_Para`, which says nothing about what it counts. Turn makes the dot at `index` white at 1.1 scale and every other dot gray at 0.9 scale. SetDot branches on `i <= count`. I want to loop directly on spr_dot.Length and use a plain `i` in both methods. Caching the length gains nothing here, because nothing in either loop resizes the array. The comparisons, colours and scales stay exactly as they are, so the change is cosmetic.

The same readability sweep is going through nearby UI code: redundant casts are being dropped and a magic attribute index is being replaced by a named enum value. This file needs nothing beyond the rename and the inlined length. A check should confirm that Turn still highlights only the dot at `index`, including for an index outside the array, where every dot goes gray. It should also confirm that SetDot still splits its two branches at `count`.